When something fails in the business and data-access layers, the exception that reaches callers carries only the failing method's stack trace, used as its message. The actual error text is lost, and so is the original exception with its type and details. Errors surfacing from these layers should report what actually went wrong and keep the underlying exception, so failures can be diagnosed and logged properly.

Every catch block in this stock movement authorization business class, covering the save, the lookups, the list fetches and the final operation returning a result, does the same thing: it catches Exception and throws a new Exception built from ex.StackTrace. The string that should describe the failure is a stack trace. Worse, the original exception is discarded, so its type, its message and any inner exceptions never reach whoever logs or displays the error. The same pattern repeats across the other business classes and in the data-access managers, so I will change them all the same way.

I could simply remove the try/catch, or use a bare throw, and keep the original exception as it is. But callers may depend on these methods throwing a plain Exception, so I keep the wrapping and construct it with ex.Message as the message and ex as the inner exception. The message stays human-readable, and the full chain and stack stay available through InnerException. The data-access catch for SqlException, which throws ERPExceptionlog.DbException, stays as it is. Only the general catch changes there. Any code that parses the old message as a stack trace probably needs a look. A test should force an underlying failure and check that the thrown exception's Message equals the original message and that InnerException is the original exception.